The reach table editor can't be opened for a chosen set of fields; it needs a way to be created with a given field list. When it opens, it should load the reach data into its grid and follow ArcMap selection changes on the wash layer. It must also stop listening when it closes.

The reach editor form has an IndexLinker and the machinery around ActiveFields, ReachDataTable, PopulateGridView and ESRI_SelectionChanged. It has no constructor that takes a FieldNameCollection. So no caller can open it for a particular field set and have the grid filled and synced with the map selection. The reservoir and generic table editors are getting the same kind of constructor, and I want the reach form to match them. It calls InitializeComponent, assigns ActiveFields, and casts MyWashLayer.FeatureClass to ITable for ReachDataTable. It then populates the grid before hooking FeatureLayerSelectionChanged on MyWashLayer.MapLayer.

I keep the handler in the ESRI_Handler field instead of hooking an inline delegate. The FormClosing handler can then unsubscribe that same instance, so a closed form does not keep getting COM events. That still needs a check. MyWashLayer must be set before the constructor runs, and that is probably true, but I should confirm it. A test should open and close the form and check that the grid shows the active fields. It should also check that map selection changes reach the grid only while the form is open.